The credit card form reads its message table from the form's resource file under the key "TableMess.Table". That couples the error texts to a resource entry that has to be kept in step with the designer code. The messages the card checks show (error heading, missing card number, bad format, invalid security code and so on) should be defined with the form itself, so the form works without that resource entry.

Right now InitializeComponent in FormCreditCard creates a ComponentResourceManager for the form only so that it can fetch "TableMess.Table" and hand that string to the Library.StringTable constructor. The test methods look up keys such as ErrHeading and ErrCardNumber in TableMess. Nothing else in the designer code I'm changing uses the resource manager. If the resource entry goes missing or drifts, the lookups break. I'll pass the StringTable markup as a literal and drop the resources local completely, since leaving it in would just create an unused manager.

The literal has to carry every key the checks use: ErrCardholder, ErrCardName, ErrCardNumber, ErrCardSecurity, ErrHeading, ErrNumberFormat, ErrNumberValid, ErrSecurityFormat and ErrSecurityValid. Each gets a Text attribute, and the quotes are escaped for C#. The wording should line up with what the parsing and validity checks test, for example that a number may hold only digits, spaces and dashes. I should search the form for any other resources.GetString call before deleting the local, and probably remove the matching entry from the form's resx. A test should open the form and look up each key to confirm the text comes back.